The friends list and a friend's profile page give no text for the row action. A user cannot tell whether tapping will send, cancel, deny or remove a request, and tests cannot tap the action by its label. Each row should name its action, for example Add Friend or Remove As Friend.

MyFriends carries the state flags IsFriend, HasPendingFriendRequest and RequestCreatedByCurrentUser, but nothing turns them into a caption. MyFriendsViewModel.ButtonActionAsync branches on these same flags to decide what a tap does. The profile view needs a button bound to the title, and the list rows probably do too. So I'll add a computed ButtonTitle that mirrors that branching exactly: a friend gets Remove As Friend, no pending request gets Add Friend, a request I created gets Cancel Friend Request, and anything else gets Deny Friend Request. Every caption comes from AppResources so it stays localized. Putting it on the model rather than a converter keeps the mapping next to the data, and a converter would need all three flags anyway. I'll also add HasPendingFriendRequestAndNotRequestCreatedByCurrentUser so an incoming-request Accept button can bind visibility without a multi-binding.

Both properties are read-only and raise no change notification. That matters only if the flags change in place, and I still need to check whether the list reloads after an action. The tests should tap by caption: Add Friend on a search result and on a profile, Deny Friend Request then Accept on incoming requests, and Remove As Friend on an existing friend. The expected friend sets and stored requests should follow.